Node depths lag behind the scene graph's depth sort. In a single frame, an animated node can be drawn or layered using the depth value from the previous sort. Each frame's depths should reflect that frame's sort, so layering is correct immediately and does not show one-frame glitches.

In UpdateScene the order is: animations first, then TTDataStoreNodeDepthManager, then TTSceneGraph, then TTSceneGraphLayerManager. The scene graph is probably the step that sorts nodes by depth. If so, the depth manager runs against the previous frame's ordering, and the values it writes trail the animation by one frame. The cause is ordering within one update pass, not the logic inside either component. The simplest fix is to run TTSceneGraph before TTDataStoreNodeDepthManager and keep the layer manager last, so it still sees both. I also update the summary comment to describe this dependency. I would rather do this than have the depth manager trigger its own sort, because that would sort twice per frame.

I still need to check whether TTSceneGraph.UpdateMethod reads anything the depth manager writes. If it does, swapping the two only moves the lag somewhere else. Other files probably need to follow the new order. A test should move a node across another in one frame and assert that its depth and layer match the new order in that same frame.